Some local names in the UI and game code are unclear or misleading. In the UI sprite setup, the sprite provider sits in a cryptic abbreviated variable. Elsewhere, a card's suit is spelled "suite", and a packed decimal value is called a single digit. These names should say what they hold, with no change in behaviour.

In SetupSprites, the CardSpriteProvider fetched with GetComponent is held in a local named theCSP. It is then used twice: for GetUiButtonTable and for GetCardFace(4, 0), which gives the joker sprite. The abbreviation makes a reader stop and decode it. GameCellController already stores the same provider in a field named itsSpriteProvider, so I am renaming the local to theSpriteProvider to match that. I am not just expanding the initials into some new name. The rename is local to the method, so nothing outside it depends on it, and the calls and the button offsets stay the same.

The same cleanup goes through the other files. In GameCellController, itsSuite and the parameter theSuite become itsSuit and theSuit. In SubConsoleManager, the packed five-seat value becomes theDigits, and the single digit taken from it with % 10 becomes theDigit. Nothing new needs testing. The project only has to compile, and the sprites, card faces and saved player prefs must behave exactly as before.